The playback module that the main form and the subtitle and dictation code lean on exposes its state and helpers under two-letter names such as jd, ix, iu, sd, se, sf, sh, rh, tu and tx. Reading any caller means looking up what each one is. A few are just pass-throughs to helpers that already have clear names, and the form's closing code makes a call whose result it never uses. The module's fields and functions should carry names that say what they are, with the pointless indirections and the dead call gone. Nothing the user sees should change.

Today the main form talks to Module1 through names that explain nothing. Module1.jd is the FilterGraph for the loaded media, or null when nothing is loaded. ix is the media state, iu is the per-load play id and iv is the paused position. jm and jq are hook handles, and the comment says they stay null on this machine. On the function side, sd maps the graph and state to a MEDIA_APP_STATE, se reports whether a frame can be taken, sf copies that frame to the clipboard, sh starts or stops the position timer and rh lays the video out in the panel. Every call site in the form has to be decoded against the module before it can be read, which is the whole problem.

Three members are worse than opaque, because they only forward. tu calls SetMenuItemsEnabled, tx calls EnsureVisibleItem, and rx returns GetPositionMilliseconds. Renaming them to their targets would leave two names for the same thing, so I'll delete the wrappers and point the callers straight at SetMenuItemsEnabled and EnsureVisibleItem. rx has one use I know of, at the top of the closing path after theHwnd_ is cleared, and there its return value is thrown away. I'll drop that call outright. First I want to confirm that GetPositionMilliseconds only reads the position and has no side effect the close sequence relies on. It probably doesn't, but that needs a look before I remove it.

For the rest I'll pick names that describe behaviour rather than keep the old ones with comments attached. jd becomes graph_, ix becomes mediaState_, iu becomes playId_ and iv becomes pausedPosition_. jm and jq become callWndRetHook_ and otherHook_. I'm unsure what the second hook is for, so I'm keeping its name deliberately vague instead of guessing. The functions become GetMediaState, CanCopyImage, CopyImageToClipboard, EnablePositionTimer and LayoutVideo. ry becomes GetGraphPositionMilliseconds, so it isn't confused with the position helper the form already calls.

The bodies stay exactly as they are; only names move. GetMediaState still returns MAS_NONE without a graph, passes through PLAYING and PAUSED, and folds anything else into STOPPED. The play/pause, copy and video menus depend on that mapping. CanCopyImage keeps its int return, so callers still compare it with zero. The FormClosed handler still unhooks both handles even though they are null; I'm not changing that behaviour in a rename. The form already has a private LayoutVideo method that calls the module's LayoutVideo. They live in different classes, so the qualified Module1 call resolves without ambiguity, but I'll read those call sites once more anyway.

The callers go beyond this form. The playlist code uses jd, iu, sd, sh and rh. The subtitle and dictation code uses sd and tu. I'll search the whole project for each old identifier rather than trust my memory of where they appear. Any one I miss is a compile error, which at least makes gaps obvious. Nothing here is reached through reflection or string lookup as far as I know, but a quick search for the old names as strings is cheap.

Since behaviour should not move, the build is the main check, followed by a manual pass over the affected paths. That means loading an item and watching the position timer tick and stop on close. It also means the play/pause menu enabling for each state, copying a video frame both while paused and while playing, and the "Could not take the image" alert with sound-only media. Finally it means menus re-enabling after their drop-downs close and the synced subtitle line scrolling to the top or bottom according to the option. If there are unit tests around the media-state mapping, they should pin GetMediaState with and without a graph for each stored state.